After a custom property control reads its values, its editor controls vanish from the page. A later render shows an empty form, and a second read finds nothing to read. Reading values should leave the editors where they are, so the same request can still render or re-read them. Separately, a configuration entry only matches when its control name has exactly the same letter case as the name stored in the property XML. That match should ignore case.

The read method clones the value collection and then gathers every editor into a throwaway `Control` named temp by calling `temp.Controls.Add`. In ASP.NET, adding a control to a new parent takes it away from its current parent. The existing comment admits that this is why the children are copied to arrays first. The side effect is that once the loop finishes, the editors belong to temp and not to this control. Anything later in the page lifecycle that walks `this.Controls`, whether rendering or another read, finds them gone. I could put them back afterwards, but that means rebuilding the exact nesting, including the editors taken from `obj.Controls[1]`, and it is easy to get wrong. temp only needs to be something to iterate over. A plain generic `List<Control>` does that job without changing parents, so that is what I'll use. I'll keep the array copies, which are harmless, and replace the comment so it says the editors stay on the page.

In the same loop, config lookup compares `config.ControlName` against the XML `controlName` attribute with case-sensitive equality. I'll lower-case both sides. That matches the `ToLower()` comparisons used elsewhere in the code, for example on paths. A missing attribute still throws as it does today. A test should read values twice, or read and then render, and check that the editors remain children with the same values. It should also check that a config name differing only in case now resolves to the right control type.